The print-setting namespace has no single object that holds a complete print setup. The source file where that setup should live contains the assortment (collate) classes instead. Callers that build, copy or compare a whole print job configuration have nothing to use. They need one public type that holds the job entry plus every individual sub-setting: copies, media source, duplex, colour, binding, stapling, punching, assortment, output style, stamps, fold and output tray. It must support deep copying and value comparison. An unset sub-setting must stay distinguishable from one that is present but empty.

The file today sits in the PrintSettingNS namespace but declares Assortment and AssortmentModeList. Assortment holds Value, Protect and a nested AssortmentSelectionItem. It has a Clone that shares the strings and clones the nested item, and a typed Equals(Assortment) where two nulls match, null against non-null fails, and a null argument returns false. AssortmentModeList wraps a string array with Add, RemoveAt and an ArraySize whose setter discards its value. Nothing in this file aggregates the individual settings into one print setup. That aggregate is what I need here.

I plan to put the aggregate, PrintSetting, in this file. It gets a string Entry and fourteen reference-typed sub-settings: Copies, MediaSource, Duplex, Color, Bind, Staple, Punch, Assortment, OutputStyle, PageStamp, DateStamp, Jimon, Paperfold and OutTray. The constructor leaves them all null. Null means "not specified", so a fresh instance equals only another entirely unset one. I could pre-create empty sub-objects, which looks friendlier, but that erases the difference between absent and empty. It would also probably change what gets written when the object is serialized. So I keep nulls.

For Clone and Equals I follow the pattern Assortment already uses rather than inventing something new. Clone copies Entry by reference, which is fine because strings are immutable. It calls Clone on each non-null sub-setting and leaves null ones null, so the copy shares no mutable state and absence survives the copy. Equals(PrintSetting) returns false for a null argument. Otherwise it walks the fields in declaration order and fails on the first null/non-null mismatch or on the first pair whose typed Equals reports a difference. Entry uses ordinary string Equals, so it is ordinal and case-sensitive. I considered reflection or a loop over fields to avoid fourteen near-identical blocks. I stay explicit instead, because every sub-setting has its own typed Clone and Equals(T), and the rest of the library is written this way. The cost is that adding a field later means touching both Clone and Equals, and I'll say so in a comment. Like Assortment, this is a typed overload, not an override of object.Equals, and there is no GetHashCode change.

Assortment does not go away. It moves unchanged into its own file in the same namespace, so existing references to it should keep compiling. AssortmentModeList is also leaving this file. Callers may still reference it, so it still needs a look to confirm the type remains defined somewhere in the project after the move. I also need to check that each of the fourteen sub-setting types actually exposes Clone() returning its own type and Equals taking its own type. Otherwise this class will not compile. I'm least sure about the less common ones such as Jimon and Paperfold.

Edge cases to keep in mind include comparing an object with itself, comparing two freshly constructed objects, and a sub-setting present but empty on one side and null on the other, which must be unequal. Entries that differ only in case are also unequal. Because Equals stops at the first mismatch, a later field being null on one side must not be masked by an earlier difference in the opposite direction. The early return handles that.

Tests should build a fully populated instance, clone it, and check that the clone is equal but every sub-setting is a distinct reference. Mutating a clone's sub-setting must leave the original unchanged. Null sub-settings should stay null after cloning. For each field in turn, changing only that field, or nulling it on one side, should make Equals return false. A null argument should return false, and two default instances should compare equal.